The correction numbers our correction model writes and reads do not match the numbers the firmware and the standard Adjustment dialog use. Each ID currently carries its board in its upper bits, so SRDI becomes 4 in the "_forLoad" file when the dialog's type list says 3. Files saved this way restore the wrong correction, and types the dialog lists under Scope, such as SRDV, are filed under Sampler. The IDs should follow the dialog's type numbering and enable table, and every type should belong to the board the dialog lists it under.

Right now `CorrectionID` packs the board into its upper bits: Sampler IDs start at 0x00, O/E at 0x40, Scope at 0x80 and CRU at 0xC0. `ToBoardType` simply masks with 0xC0. That works only inside our own code. The number also goes out as the first field of each line in the "_forLoad" corrections file, and there it must be the firmware's correction number. That number is the one in the standard dialog's type list (`AdjustmentDialogForm.CorrectionModel`) and in `CorrectionUIEnabledTable`, which runs 0 to 47 and then 64 and 65. Under our scheme SRDI is 0x04, while the dialog and firmware call it 3, so a file written by us and loaded by the firmware restores a different correction.

The root cause is that one value carries two meanings: the wire number and the board. I'll split them. The enum values become exactly the dialog's numbers, so DAC is 0, SRDI is 3, SRDV is 5, Linearity is 18, Slew Rate is 24, and so on through OE_OutRangeSlope2 at 47. Leak Phase Shifter a1 and a2 go to 64 and 65, as in the table. The board then has to come from an explicit mapping in `ToBoardType`. I could keep the packed values and translate at the file boundary, but every other place that sends or receives an ID would need the same translation. It is simpler and harder to get wrong if the enum is the firmware number itself.

Some names are not in the dialog's list. These are the 60G-only corrections: LeakGain, NLTL, the FilterExR/FilterPhase corrections, the sampling-rate dependencies, OE_VCC through VB, and the input-power dependencies. I'll place them in the unused slots 48 to 59. `GetCalibration` is the zero-slot raw amplitude data, and it is not a listed type at all. It moves to 0x70, well clear of the table.

Three former standalone IDs become aliases. `Scope_SRDV` and `Scope_SRDV_TempGain` now equal `Sampler_SRDV` and `Sampler_SRDVTemperatureGain`, because the correction file writes them by the Sampler name under [Scope]. `Sampler_LeakTimeShifter` is the 60G label at the Leak Phase Shifter position, so it becomes an alias of `Sampler_LeakPhaseShifter`. Because of that, SRDV and its temperature gain now map to `BoardType.Scope` along with Slew Rate, no longer to Sampler.

The new `ToBoardType` switches on the enum. Since aliases share values, each value can appear only once as a case label, which is why I list the canonical names only. Everything not named as Scope, O/E or CRU falls to Sampler by default, including `GetCalibration` and the 60G sampler entries. A new O/E or CRU ID added later would silently default to Sampler, and the test below is meant to catch that. Other code probably switches on these IDs or compares `Scope_SRDV` with `Sampler_SRDV` as if they were distinct. Any switch holding both names now fails to compile, and any comparison now treats them as equal. The same goes for code that relied on the 0xC0 mask, and for any saved numbers in the old encoding. Those all still need a look.

For tests, the existing RAM round-trip should expect "3,0,2,1,0,1234" in the forLoad file for SRDI and still load back successfully. I'll add a test that walks every board in the correction model and every type under it. It checks that the type list is never empty and that `ToBoardType` of each type's ID gives the board named in the list (Scope, Sampler, O/E, CRU). That pins the numbering and the board mapping to what the dialog presents.